Products whose id is above 32767 cannot be handled in the cart. Pressing add, subtract or delete on such a product throws an overflow error instead of changing the cart. The same narrow conversion is used when the product list is loaded, so the catalog is affected too. Product ids in the full integer range should work everywhere.

In cmdAdd_Clicked, cmdSubtract_Clicked and cmdDelete_Clicked, the id is read from the button's CommandParameter and passed through Convert.ToInt16 before being stored in an int. The existing comment in cmdAdd_Clicked already notes the problem: any id above 32767 throws an OverflowException before the lookup in App.orderdetail or App.products is reached. The storage is int everywhere, so only the conversion is narrower than the data. I'll switch all three handlers to Convert.ToInt32 and drop that comment. I'm not adding range checks, because int is the real type.

The product loaders elsewhere have the same flaw: they fill App.products with prod_id from Convert.ToInt16 on the reader value. They need the same widening, or a large-id product never loads and the cart fix is moot. ProductCategory and home can stay Int16. I'm leaving the IndexOf returning -1 case alone; the comment about a missing product still holds. A test should build a cart item and a product with an id above 32767, such as 40000, and check that add, subtract to zero and delete each find and update it. It should also check that an id of 32767 or lower still works as before.